The game scene class has redundant code that clutters reading and triggers IDE warnings. Settings fetched from the service locator are cast to the type they already have, a level time value is cast to the type it likely already is, and the game view model is stored in a local only to be returned. Please tidy this without changing behaviour.

The fields _appSettings and _gameSettings call Locator.Resolve<AppSettings>() and Locator.Resolve<GameSettings>() and then apply "as" to the same type. Because Resolve is generic, it probably already returns that type, so the "as" does nothing and only suggests, wrongly, that the result could be null for another reason. In the SetTime lambda, twoStarsTime is cast to float. I should confirm that levelDef.timeForTwoStars is already a float. If it were an int, removing the cast would make passed / twoStarsTime an integer division. The ratio would then drop to 0 for every time above zero, which breaks the documented 0.75 example.

The view model builder assigns a new GameViewModel to gameModel and then returns it right away. Returning the constructor call directly reads more clearly. None of these edits should change behaviour, so no other code needs to change. A small test that checks the time ratio against the commented examples would pin down the division case, together with a build check that the settings fields still resolve.